Callers still have to use single-letter accessors: Session.l() for the role id and the wait hall controller's s() for its character, among others. Nobody can tell what these do without opening them. They should have names that say what they return, and every caller, tests included, should use those names.

The wait hall controller's members are called s, q, c, l, b, d and a. Their doc comments already say what each one does. s returns the character standing in the hall. c shows or hides the hall and leaves a locked hall shown. l opens the hall unlocked, and b opens it with a lock flag. Session's l() hands out the role id, and friend, blacklist, mail and chat requests send that id. I am renaming these members after what they return or do, with no change in behaviour. A rename is clearer than adding wrappers over the short names, because wrappers would leave two names for one thing.

Since this is only a rename, every call site has to move at the same time or the build breaks. That includes the avatar code, the chat pages, the data requests and the tests that check the role id and the hall's character. The test should keep checking what it checks now. After a role is loaded, the session's role id equals the role's id. The hall's character is the same object as the female demo. Once the model loads, its slot 3 holds item 3103.